The account reference report sets up its fields, group headers and hidden section field inside a With block on utlReport. That hides which object each call goes to, so a search for utlReport usages misses these lines. It also doesn't match the rest of the reporting code, which is being moved away from With blocks and implicit forms. I want this setup to name its target on every call, so it is easy to read and search. The printed report must come out exactly as it does now.

SetDataFields currently opens With utlReport and makes a run of dot-prefixed calls. SetField binds txtCol1, txtCol2 and their detail copies to Col1 and Col2. SetFieldAccountNumber binds txtCol3, and SetField binds txtCol4 to AccountDescription. Two SetGroupHeader calls make GroupHeader1 break on AccountSection and GroupHeader2 on Col1. Last, CreateHiddenField puts a hidden field in GroupHeader1 and its result goes into mtxtGroupSection. Nothing is wrong with the output. The problem is that the receiver is implicit, and the same With-removal cleanup is happening in other reports, such as SetGuiStrings in rptGeneralLedger.

I'll drop the With block and write utlReport in front of each call. I'll keep the order and arguments exactly as they are, and keep the comment that the data must be sorted by section and then Col1. A local alias would save a few characters, but it would hide the receiver again, which defeats the point. One subtle difference: a With block evaluates utlReport once, while explicit calls evaluate it on each statement. If utlReport is a module or a plain field, that makes no difference. I still need to check that it isn't a property with side effects. I'll leave the indentation at its current depth for now and reformat it later if the style pass calls for it.

Nothing else in this file depends on the With block. A check should confirm that the rendered report is unchanged: the same columns filled, the account number formatting intact, groups breaking first on section and then on Col1, and mtxtGroupSection still set from GroupHeader1.